Every test scene builder (title, Chinese title, lobby, shop and others) carries its own private copies of the same small helpers for making child objects, adding components and wiring buttons. Each one also rebuilds the same UI root, camera, panel and popup by hand. The title and the Chinese title repeat the touch-screen, copyright, title-animation and logo setup line for line. The copies drift apart and make each builder harder to read. I want one shared set of helpers that every builder uses. The scenes they produce must stay exactly as they are now.

Right now TitleScene defines private _Child, _Add and _Button helpers. Its _Button adds a UIButton with a UIButtonMessage aimed at a target and function, plus a child UILabel named after the button with "Label" appended. TitleCnScene keeps its own _Child and _Add. The shop and lobby builders have their own _Child, _Add and _Button, but their _Button adds no label, and they also have a _LocalizedLabel. Each builder repeats the same opening by hand: "UI Root" with UIRoot, a "Camera" under it with a Camera, a "Panel" with UIPanel under the camera, and a "Popup" child tagged "Popup". Title and Title_cn both build TouchScreen and Copyright phases with their labels, a TitleAnim carrying an Animation and a bgm AudioSource, and an identical Logo wired to the title.

I plan to move the generic helpers into one static class, SceneObjects, and pull it in with `using static`. Call sites then read Child, Add, Button, LocalizedLabel, RootPanel, which is one character shorter than the old underscored names. I considered a shared base class, but these builders are static classes, and ShopScene is an instance class with its own fields, so a static import fits all of them. The two button flavours stay separate. LabeledButton adds the "Label" child the title's buttons had, and Button adds none, matching the shop, the lobby and the Chinese test-ID picker. Merging them would change the hierarchy in one place or the other. RootPanel builds the root-to-popup chain and returns the panel.

The title-specific pieces stay with the title. TitleScene gets public BuildTitleParts and BuildLogo, and TitleCnScene calls them. BuildTitleParts hands back the three parts through out parameters and does not write them onto a title object. That way Title and Title_cn can assign their own touchScreenObject, copyrightLabel and titleAnimSeq fields without the helper needing to know which class it fills. BuildLogo takes the next phase as a TitlePhase, and both titles are passed to it there, so they probably share that base.

One edge case is the camera. TitleScene still needs it, because the Terms dialog sits directly under the camera so it can place its web views. Since RootPanel only returns the panel, I take the camera from panel.transform.parent. That depends on RootPanel keeping the panel as a direct child of the camera, and the helper has to guarantee that. Another case is ordering: creating children under an inactive scene root must keep the same sibling order and names as before, and it does as long as each call creates the same object in the same place. The Popup tag moves into RootPanel, so every builder still has it.

Other builders need the same cleanup. The lobby and shop builders drop their private helpers. The shop's tire board and the lobby's title bar become shared builders of their own, because the modes' and garage scenes build those alike. The remaining scene builders probably carry copies too and need a look so nothing keeps a stale private version.

Tests should check that the output is unchanged. For the title that means: the object names and components under the panel, the Popup tag, each button's UIButtonMessage target and functionName, the "Label" child on the title's buttons and none on the picker's ten ID buttons, SocialPlay and SocialLogin starting inactive, Terms under the camera and inactive, and the Logo with isShowWhenStart set and nextObject pointing at the built title. The same logo and title-part checks should pass for the Chinese title.